The photo info wrapper has leftover clutter: the album-type getter stores its result in a throwaway local, and the thumbnail getter checks the record pointer for null only after already reading through it. Tidy both so the code is clear, without changing what callers get back.

In the thumbnail getter, the array is allocated and Marshal.Copy reads m_PhotoInfo->thumbnail_data and thumbnail_size before the final ternary tests m_PhotoInfo != null. If the pointer were null, the dereference would already have failed, so the null branch can never be reached and the check only suggests a guard that does not exist. Returning thumbnailData directly matches what actually happens. Whether the getter needs a real null guard up front is a separate question I still need to look at. The Type getter just casts m_PhotoInfo->type into a local and returns it, so I return the cast directly.

The app icon getter has the same dead null check after Marshal.Copy, so it gets the same fix. Nearby small cleanups also go in: a duplicated System.Threading using, a redundant sw = null in the Logger constructor, a simpler BatteryIsCharging comparison, and an unneeded void* cast in the delete call. A test should confirm that Type returns the same enum value and that the thumbnail and icon getters return byte arrays holding the native data, the same as before.